When a damaged building has no damaged model, it is hidden, but its repair panel still follows it. Our panel listing then fails to name that panel after the building. It falls back to the raw object name instead, so those repair panels cannot be told apart or matched to their building. They should carry the building's name like every other panel.

For each UI child that has a UiStickToObject with an object to follow, the code resolves the owning Building with GetComponentInParent<Building>(). That call only finds components on active objects. A damaged building with no damaged model is deactivated, so the lookup returns null even though the panel still follows it. The name then falls back to the InteractiveObjectBase name, or to the followed object's name with "(Clone)" stripped, and never uses BuildingBaseData.Name.

I'll include inactive parents by calling GetComponentsInParent<Building>(true) and taking the first result, which is the nearest Building up the hierarchy. The single-result overload with includeInactive may not exist in our Unity version, so the array form is the reliable choice. I'll call System.Linq.Enumerable.FirstOrDefault fully qualified so I don't need a new using. The InteractiveObjectBase lookup still skips inactive objects, but it only matters when no Building is found. A test should hide a damaged building that lacks a damaged model and check that its repair panel reports the building's data name.